The command-line compiler's entry class relies on one-letter names for its most-used pieces: the flag that the "quiet" option sets, and the helper that writes messages to standard error. Worse, the same short names are reused for unrelated locals, such as an exception variable in the output-file probe and the copyright string builder, so a reader cannot tell at a glance which one is meant. I want these renamed to self-describing names, with no change in behaviour, output text or exit codes, so the quiet and error paths are easy to follow and safe to edit.

Right now `Program` keeps a static `bool _s` that the "quiet" case in the option switch sets to true. It gates the version and copyright banner, the target-file summary, the blank line after compiling, the success message, and the early return in `_log`. Separately, `static void _e(string msg)` writes a line to `RuntimeHelper.GetStandardError()`. It is called for the missing-file message, the project-load failure, the admin-without-phrase check, missing option arguments, script errors, the renamed-output fallback and the final abnormal-termination message.

The trouble is that both names are also reused locally. In the probe that opens the freshly written output, the catch clause names its `IOException` `_e`, which shadows the method inside that block. In `GetCopyright`, a local `string _s` shadows the static quiet flag for the whole method. Nothing is broken today, but anyone adding a quiet check or an error call inside either scope would silently bind to the wrong thing, and the names themselves say nothing about intent.

I'll rename the field to `_quiet` and the method to `_error`. The exception variable becomes `_ex` and the copyright local becomes `_copyright`, so no name in the class means two things anymore. I'm keeping the leading-underscore style the file already uses for `_log`, `_file`, `_ext` and the rest, rather than switching to PascalCase or pulling messaging into a separate logger type. That would be a larger restructuring than this readability fix needs. I'm also deliberately leaving other terse locals such as `_b`, `_output2` and `_new` alone to keep the scope tight.

The edge cases are about the compiler not catching a mistake. Once `_e` and `_s` stop existing as members, any missed reference elsewhere in the class fails to build, which is reassuring. The exception is inside `GetCopyright`: if I renamed the field but missed part of the local, a stray `_s` would still compile against the remaining local. So I'll rename every occurrence there together: the declaration, both branch assignments, the `+=` of " All rights reserved." and the return. In the catch clause, the HResult comparison against -2147024671 has to keep reading the exception, so it must use `_ex.HResult`. Once the method is `_error`, a leftover `_e` there would be undefined rather than shadowing anything. Both members are private static in a static class, so nothing outside `Program` should refer to them. A quick search of the project for the old names is still worth doing.

No message strings change. The Japanese error texts, the "ReDreamer Compiler Version" banner and the "unknown" fallback all stay byte-for-byte identical. `Environment.Exit(1)` stays where it is at each error site that calls it. The rename must not move any call between stdout and stderr: everything formerly sent through `_e` still goes through the same standard-error writer.

For tests, I'd pin the observable behaviour rather than names. Running with the quiet option and a valid file should print nothing to stdout. Without it, the banner and the "コンパイルが正常に終了しました。" line should appear. Running with no file should write the missing-file message to stderr and exit with 1. A test of `GetCopyright` should confirm it still ends with " All rights reserved.". If the in-use output path can be simulated, it should still trigger the retry and report the saved filename on stderr.